When a project is opened over non-local connections, the remote-access feature check still looks up its identifier through the old standalone functionality definitions. Feature identifiers are now meant to come from the product info parser. This call site should follow suit so the old definitions can be retired without breaking project opening.

When a project opens and `CoreManager.AreConnectionsLocal` is false, this code calls `LicenseManager.IsAllowed` with `LantariaProductInfoParser.Instance` and `LantariaFunctionality.RemoteAccessPermission`. If that returns false, it shows the `InvalidRemoteAccessPermission` error and calls `CloseProject(false)`. Execution continues afterwards, so the file still lands in the history and recent menu. I am not changing any of that. The only change is where the feature identifier comes from. The per-feature values are moving into a `LantariaFeature` enumeration nested in `LantariaProductInfoParser`. `IsAllowed` takes an integer here, so I cast `LantariaFeature.RemoteAccess` to int and leave the method signature alone.

The main risk is that the enum value is not numerically the same as the old constant, which would silently check a different feature. I need to compare the two definitions. I also need to search for other uses of `LantariaFunctionality` before it can go away. A test should pin down that remote projects still close with the error when the feature is not allowed and still open when it is. Local projects should stay unaffected.